Some local variable names in the train placement code misdescribe what they hold or mean nothing. One is called "last" track overlay even when it holds the first overlay for a westbound train. Another is named "beback". These names make the front-of-train and sink-entry logic hard to follow. They should be renamed so each name says what the value is. Behaviour must not change.

In the method that finds the train front, the overlay it picks depends on Train.Direction. Going East it takes trackOverlays.LastOrDefault(), otherwise FirstOrDefault(). The variable holding it is named lastTrackOverlayLocal, which is wrong for a westbound train. The comment already calls this overlay "the front", so I'm renaming it frontOverlay. Its null check, the Overlay.Any() guard and the choice of first or last point by direction all stay exactly as they are. In the sink branch, the name beback holds newSinkHead.Connections.First(). The comment below it describes this as the connection behind the train, so connectionBehind fits. The calls to OppositePoint and NodesAhead keep the same arguments, including Train.Length - Train.HeadPosition.

This is a naming pass only, so I'm not touching the logic. I'm not restructuring the direction ternaries or questioning taking Connections.First() for a sink. Related files get the same treatment in this pass. Renaming local identifiers can't change compiled behaviour, so no new test is strictly needed. The existing behaviour worth holding steady is that an eastbound train's front is the last point of the last overlay, and a westbound train's front is the first point of the first overlay.